The reference documentation's root node is tagged with a report type that no longer matches what the project summary HTML report registers as its own, so the summary page would probably not render at the root. The report also still identifies itself under an outdated report name. Both identifiers need to agree with the reworked report-type and report-name enums.

Right now the root node built in this document class gets ReportTypeId = VEReportType.GENERIC_PROJECT_SUMMARY. The comment above that line says the project summary report is what renders it. That report now declares VEReportType.PSProjectSummaryMain as its ReportTypeId. The lookup presumably matches a node to a report by ReportTypeId, so the root would find no renderer. The ReportName getter returns VEReportName.DocGeneratedByUser, but the naming is moving toward forms like VEReportName.Code_Review. Here the value this document should carry is Reference_documentation.

The fix is to point both values at the new members. I am not adding an alias to the enum, because the sibling reports are already switching to the renamed values. The priority of 10 and the fill order of summary, then PowerBuilder projects, then databases stay as they are. Any settings or persisted data keyed on the old names probably still need a look. A test should check that the root node's ReportTypeId resolves to the project summary HTML report, and that ReportName equals Reference_documentation.